The SSL error handlers in the FTPS actions still call the helper under its old all-caps name, FTPSErrorCodeHelper.GetSSLErrorReason. The helper has been renamed to the .NET casing style, so these callers no longer build. They need to follow the rename, and the logged fatal and non-fatal SSL error messages must read exactly as before.

In this action's SSL error handler, a fatal error sends an mtError message and returns. A non-fatal one sends an mtWarning. Both messages say which side failed ("Server" when e.Remote is set, "Client" otherwise), and both get the reason text from FTPSErrorCodeHelper.GetSSLErrorReason(e.ErrorCode). The helper now goes by FtpsErrorCodeHelper with GetSslErrorReason, in line with names like FtpsCertificateType. The old identifiers no longer resolve, so the fix is a plain rename of both call sites.

I won't add a forwarding alias under the old name. That would keep two spellings alive. Another action's handler makes the same call twice, so it gets the same edit, and I should search the rest of the project for leftover FTPSErrorCodeHelper references. The format strings, the side selection, the message types and the early return after a fatal error all stay as they are. A test should pin that a given error code, fatal or not, still produces the same message text and level.